The PKCS#12 and HMAC helper code in the crypto utility class is hard to read. It is full of throwaway locals (p1, p2, p3, p4, oId, b, f, l, subKeyStruc) that only copy a constant or pass a value along. Parameter names are inconsistently cased (Salt versus salt), and one algorithm name is a bare string literal rather than a named value. I want these helpers tidied so reviewers can follow the crypto flow. The produced PFX bytes, MAC values and file contents must stay byte-for-byte identical.

The helpers in this class do their work through many single-use locals. createMacData copies PFX_MAC_ALGORITHM_ID into oId, PFX_ITERATION_COUNT into iterationCount and the literal false into forDecryption. It then copies its own parameter Salt into a new local salt. GenerateHMac is worse. It names the key algorithm p1, the MAC name p2 (the literal "HMac-SHA1") and the iteration count p3. It builds a one-byte zero array, converts it to a string and then to p4 as the password. FileDump and FileUndump use b, f, l and i. Nothing here is wrong, but the names hide what each value means, and in crypto code that makes review harder than it needs to be.

My approach is to inline the constants at their points of use and give the remaining locals meaningful names. Where a local is only a renamed parameter, I drop it. In createMacData, once the parameter itself is called salt, the shadowing copy is unnecessary, so I rename the parameter in both MakePKCS12 and createMacData to lower camel case. I could keep the locals and just rename them to something descriptive, but most of them only alias an existing named constant, so the constant's own name is already the clearest label. The one exception is the NUL-character password in GenerateHMac, which is not obvious at a glance. I keep that as a local called password, so its role in GenerateCipherParameters reads directly. The Utf8ByteArrayToString and StringToUtf8ByteArray bodies collapse to single returns. In createAuthSafe and the bag-building method, the subKeyStruc hop and the redundant parentheses around the GetInstance arguments go away.

For the MAC name in GenerateHMac, I want to replace the literal with PFX_MAC_ALGORITHM_NAME. Before I do, I need to confirm that this constant exists in the class and holds exactly "HMac-SHA1". If it differs, MacUtilities.GetMac would return a different engine and every stored HMAC would stop verifying. I also drop the Util. qualifier on Utf8ByteArrayToString. That only works if GenerateHMac lives in the same class, which is probably the case, but the compiler will tell me.

The behaviour has to stay exactly the same. The iteration count written into MacData must still be PFX_ITERATION_COUNT, and the same salt array must go both to parameter generation and into MacData. GenerateCipherParameters must still get false for decryption. The GenerateHMac password must remain a single NUL character: new byte[1] is zero-filled, which matches the old explicit { (byte)0 }. The file helpers keep the same FileMode values, encoding and read/write lengths. Renaming Salt to salt on the public MakePKCS12 is source-compatible for positional callers. However, any caller using a named argument Salt: would break, so I need to search the project for that.

Nothing else in the file should need to change. Because the class is static, there is no interface or override to keep in sync. The comments in createAuthSafe about the authsafe contents still describe what the code does, so they stay.

Tests should pin the outputs rather than the structure. MakePKCS12 with a fixed certificate chain, encrypted key, salt and password should produce the same DER bytes before and after the cleanup. The MacData inside that output should parse back with the expected iteration count and salt. GenerateHMac with fixed value and salt should match a recorded output, which also catches any mismatch in the MAC name constant. FileDump followed by FileUndump should round-trip an arbitrary byte array. The UTF-8 helpers should round-trip a string containing non-ASCII characters.